The tray agent's code has accumulated some clutter that makes it harder to read and maintain. The update prompt's message is built with a pointless null-coalescing fallback and odd spacing. The tray icon is created through a fully qualified type name even though the short name is used elsewhere. The battery runtime menu item's text is assigned twice in a row on every refresh. I'd like these tidied up so the code reads cleanly, with no change in what the user sees or how the agent behaves.

The update check shows a MessageBox whose message is a string concatenation wrapped in parentheses and followed by `?? ""`. A concatenation that starts with the literal "Version " can never be null, so the fallback is dead code. The extra spaces around `releaseTag` are just noise. I'll drop the coalescing and the parentheses and keep the message text exactly as it is. Behaviour is unchanged because the string is always non-null.

When the tray icon is created, `System.Drawing.Icon` is spelled out in full, while the refresh loop already uses plain `Icon` for `oldIcon`. That means the type name resolves without qualification in this file, so I can shorten it with no ambiguity. The constructor arguments stay the same: the generated "##" icon in red with the icon title font, at 40 by 40.

In the status refresh, `batteryRuntimeItem.Text` is set to the same `Battery Runtime: {runtimeText}` value on two consecutive lines. The second assignment just overwrites the first with an identical value, so I'll remove one copy. The icon swap and disposal that follow are untouched.

None of this should change output. The things worth confirming are that the update dialog still shows the same text and Yes/No buttons, and that the battery runtime item still displays the formatted runtime after each refresh. This is a cleanup, so the existing behaviour is the baseline to check against.